The fiscal table screen still asks its data layer for the tables and their items using the load level `CargaBusca.Pequena`. Other screens are moving to the unified `CargaBusca.Simples` level. The screen should use that level so it keeps compiling and loads data consistently with the others.

Right now this view model makes two calls to the data layer with `CargaBusca.Pequena`. `TabelaFiscalDal.Listar` fills `Tabelas` from the search name, using a trailing `%` when `NomeBusca` is set and an empty string when it isn't. `TabelaFiscalItemDal.Listar` fills `_tabela.Itens` before writing. Sibling view models are replacing their own per-screen values, `BuscaSimples` and `Nenhuma`, with `CargaBusca.Simples`. That suggests the enum is being collapsed, so `Pequena` will probably stop existing or stop meaning what it did. I'll switch both calls to `Simples` and leave the search pattern and the surrounding flow alone.

I still need to check what `Simples` loads in both DAL classes. Item listing needs whatever columns the writing step reads, and the search grid needs the fields it displays. A test should confirm that a name search still returns matching tables, that an empty search returns all of them, and that the exported items are complete.